The headless driver logs progress once per simulated second, and each log line looks up the speedometer's text component again by searching the whole scene. The lookup should happen once before the run loop, so logging stays cheap over the two-minute run and the loop is easier to read.

Right now, every time frame % FPS == 0 the code calls UnityEngine.Object.FindObjectOfType<SpeedometerController>() and then GetComponent<UnityEngine.UI.Text>() just to print the speed. That is a scene-wide search on each logging tick. The game controller is already found once, before the loop, next to the other setup, so the speedometer's Text should be resolved there too and only its .text read in the loop. That matches how game is handled. I'm not caching the string itself, because the value changes every frame.

The catch is timing. The lookup has to run after Engine.Run(0.5f), since the scene only exists after startup, and the speedometer has to already be in the scene before btnTapToStart is clicked. If it only appears after the click, the speedometer search would return null and the GetComponent call would fail right there, before the loop starts. Its lifetime needs checking to confirm it isn't created or replaced later. A check run should confirm the per-second output lines are the same as before.